In the ticket editor view, the handler wired to the view model's SelectedScaleIdChanged event is still named for a scale "index", although the view model now tracks the selected scale by id. The mismatch misleads anyone reading or searching the code. The handler's name should match the event it handles, and behaviour should stay exactly as it is.

The view subscribes ViewModel_SelectedScaleIndexChanged to ViewModel.SelectedScaleIdChanged and then calls it once with null arguments to refresh the selected scale at startup. The body reads ViewModel.SelectedScaleId and passes it to multiScaleView1.SelectScale, so it already works with an id, not an index. Only the name is stale, probably left over from when selection was index-based. I want the handler to follow the usual ViewModel_<Event> pattern, like ViewModel_WeightCaptureStatusChanged beside it.

This is a pure rename to ViewModel_SelectedScaleIdChanged. I change the method declaration, the event subscription and the direct refresh call together so everything still compiles, and I leave the body alone. The handler is a private member of this view, so other files probably do not reference it, but I will search the project to be sure. No new test is needed. A build plus a quick check that the scale selection still refreshes on load and when the id changes is enough.